In a supplemental table, the detail-line cells can show values that don't match the rest of the report. Each such cell is looked up through a second crossing, built again from the slicer, row and column tuples in generic mode. That crossing can differ from the one used to fetch the same cell from the server, and it is rebuilt for every cell. Each cell should use one consistent crossing.

While building the request, the loop already works out a TupleHM[] for every cell (x). From it I take the member ids (using Math.Abs, or 0 for a missing tuple) and whether the cell belongs to the server (ok). Later, when the cube is a SupplementalTableCube, the code ignores that result. It calls getCrossing again on slicerTuples, rowTuples[i] and columnTuples[j] with CrossingQueryMode.GENERIC and false, and passes the result to getDetailValue. The detail lookup and the server values can therefore be keyed by different crossings, and the crossing work is done twice for each cell.

I will keep x in a tuples array indexed the same way as crossings and serverCell, that is i * nc + j. I will then hand tuples[k] to getDetailValue. I could instead change the mode passed in the second call, but that would keep two sources of truth. Storing the tuples is simpler and costs one array. I also want one place that builds the "vcubeId:ids" value key, so that the stored values and the keyed-in values cannot drift apart. A test should check that a detail line's value and its writable flag come from the same crossing the server request uses. It should also check that the total line is still the sum of the detail lines.